The drone legend (ADR_035) in the test scene only works with the gauntlet. Copy drones there carry only their ice guns and copy guns, so when the legend fires in a rocket, dual sword, laser or hammer run, the drone has none of the copy weapons that the legend switches on. The manager also has no pool for copy rockets, and the legend's copy-damage share is never set. We want each copy drone to have everything the legend needs for every main weapon, so the legend can be tested across all weapon runs and not just one.

Today the drone setup in the scene builder gives each copy drone its ice gun, the ice gun particle and its copy guns, then adds it to `allCopyDrones`. The legend addon is added without any configuration. Nothing builds `copyRocketLauncher`, `copyWhirlwind`, `helicopter_model`, `laserCustomWeapon` or `turret_copy_weapon`, and `am.copyRocketPooler` is never filled. In a non-gauntlet run the legend would either have nothing to activate or would hit null references. The new legend cases in the tests check that these objects become active and that their hits land for the legend's damage fields, such as `copyRocketDamage`, `copy_whirlwind_damage` and `copy_laser_damage`. Those checks cannot pass against the current scene.

I want to keep all of this in one place, a per-drone helper called from the copy-drone loop. `Hidden` currently always adds a `Custom_weapon`. The launcher, laser and turret need their own component types, so I'll make it generic. The old signature stays as a thin wrapper so existing callers don't change. The launcher needs two spawn points, offset 0.3 up and down, and matching feedbacks. The laser needs a `FirePoint` with a `Beam` child that carries a `Hovl_Laser` and starts inactive. The turret can use its own transform as `shoot_pos`. The whirlwind is a hidden child with a damage zone, and the helicopter model is a hidden child too. I also call `Ship(d)` on the drone so it has what it needs to fly free of its slot. I should check that this helper behaves correctly on an object that already has other components.

The flame zones already build a `Damage_on_cooltime` 4 wide by hand. Rather than copy that for the whirlwind, I'll share a small zone helper that sets the tick and width. The flame caller then sets its own damage, 7, while the whirlwind's zone gets a 0.25 tick and no damage set here. The same goes for the howitzer's rocket prefab. The copy rockets should be the same projectile, so I'll lift it into a named builder and use it for both the howitzer pool and the new `Copy_rockets` pool. The rocket test measures a single strike, so the rocket should block re-hitting the same enemy. I'll set that in the shared builder, which also changes the howitzer's rocket. That needs a look against the howitzer's own tests.

The legend also needs `copyDamagePercentage`. I'll set it to 70 so the copies deal a definite share, and the tests can compare against the legend's computed damage fields rather than hard-coded numbers. The copy rocket pool has to exist on the manager before any drone fires. Registering it right after the legend is fine, because both happen during scene build.

The tests should pin down several things. The right copy weapon activates on each drone for each main weapon. In the whirlwind run, the helicopter model replaces `originModel`. One copy rocket strikes for exactly `copyRocketDamage`. The whirlwind zone deals `copy_whirlwind_damage`. A beam deals `copy_laser_damage` to an enemy a few units ahead. The gauntlet case must still report its copy guns.